In the folder tree of the dialog, a node that is expanded a second time (or refilled by a later query) lists its subfolders twice, because only the current folder's node is cleared first. Refilling any node should show each subfolder once, and it should keep the existing chain of nodes leading to the current folder.

Right now the handler clears e.Node.ChildNodes only when e.Node.Tag is the last entry in dataSource, meaning the current folder that ProcessLastItem fills. For every other node it assumes the children are empty, since nodes come from CreateNode that way. It then adds a fresh node for every item in args.Items. That assumption fails once a node already holds children from an earlier query, and so subfolders show up twice. Clearing every node outright would fix the duplicates, but it would also discard the chain nodes for ancestors of the current folder, which are in dataSource and probably carry their own expanded state and children.

So for non-current nodes I remove only the children whose Tag is not in dataSource, walking backwards so RemoveAt stays valid. When adding, I skip items that dataSource already contains, because their chain node was kept. A null dataSource removes everything. Tests should re-query an ancestor node and check that each subfolder appears once and the chain node toward the current folder is the same instance.